When a sound is faded out while its volume is already lowered, for example by a popup ducking music, the fade jumps back to full loudness before fading. Stopping an already-fading sound a second time also misbehaves: the old fade keeps running and can release the pooled object again. A stop should fade from the current level and end the sound exactly once.

Right now Stop starts a DOTween from a hard-coded 1f down to 0 through SetVolume. So a sound that is currently at a lowered level pops back to full and then fades. The volume-change path reads its start value from _audioSource.volume. SetVolume probably multiplies by _volume, so that start value is off by the base volume. Neither tween is tied to the object, so nothing cancels it. A second StopSound, or a release, leaves an earlier tween alive. Its OnComplete can then call _audioSource.Stop() and ReleaseObject() on an item that is already back in the pool or playing something else.

I'll have both getters return _audioSource.volume / _volume. Then the tween works in the same normalized units SetVolume expects. I'll tag both tweens with SetTarget(this) and call this.DOKill() in the release path next to StopAllCoroutines. That way a released item drops any pending fades. A test should cover ducking under a popup and then stopping: the volume must not rise. It should then stop again with a shorter fade, play new music, and check that the new music keeps playing.